The UI layout enums are being renamed across the codebase: SizeMode.Fill becomes SizeMode.MatchParent, along with similar renames such as Wrapped becoming Wrap. This component still sets the header width and the view container size with the old Fill name. It needs to use the new name so the project builds against the updated layout API and the layout stays the same.

In this component the constructor builds an SKHeader with WidthMode = SizeMode.Fill and a fixed Height of Dimensions.HEADER_HEIGHT. It also builds a UIElementAbsoluteContainer, ViewContainer, with both WidthMode and HeightMode set to SizeMode.Fill. The SizeMode enum is being renamed across the project, and other files are moving to MatchParent, Wrap and Fix. So Fill probably no longer exists and this file stops compiling. The fix is a straight rename to SizeMode.MatchParent, which means the same thing, so the header still spans the full width and the container still fills its parent. I don't add any alias or compatibility shim, because every call site is being changed together.

Nothing else in this file seems to use the other renamed members (LayoutGravity, TextAlignment, Orientation), but I should still scan the rest of the file for any old enum names. A build is the main check. A layout test that measures ViewContainer against its parent's size would confirm nothing changed visually.